Diagram connections have no identity of their own. A saved diagram can't record which link joins which nodes by stable ids, and links stay visible when a node is hidden. Connections need an identifier, their endpoints' ids, and a flag that hides them along with a hidden node.

Right now the connection class exposes only `GetKey` and holds direct references to its `Source` and `Target` nodes. There is nothing to persist or look up by. The new view model keeps pending updates and deletes as `ISynModel` items and writes a `DiagramInfo` on save, so every link needs a stable identifier that can go into those caches and be matched again when the diagram is reopened. I'm adding an `Id` that defaults to a fresh GUID string. Persisted links probably overwrite it on load, so the setter has to stay public.

I'm exposing `SourceId` and `TargetId` as read-only pass-throughs of `Source?.Id` and `Target?.Id` rather than stored copies. That way they can't drift from the actual endpoints, and a link whose endpoint isn't attached yet yields null instead of throwing.

`TempIsHide` marks a link that is hidden only because one of its nodes was hidden. That lets showing the node again restore just those links, not links the user hid deliberately. The hide and show logic elsewhere still needs checking to make sure it sets and clears this flag.

A test should check three things:
- Two new links get distinct ids.
- `SourceId` and `TargetId` follow the attached nodes.
- Both are null while no node is attached.